When a player buys a powerup in the shop, that powerup can still be won as an ad prize during the same visit. Items bought this way already drop out of the ad prizes. An ad after buying a powerup should give a different prize, such as coins, and never the powerup the player already owns.

The shop builds itemsToWin when the screen starts, leaving out anything already owned. The doc on addToItemsToWin says comprarItem takes out an item bought later. comprarPowerup has no such step. After it writes the new level with SetIntInSlot and charges precioCompra, the matching ItemToWinData entry keeps its probability. An ad can then still award that powerup. I am mirroring what comprarItem does: loop over itemsToWin and set probability to 0 on the entry whose groupName equals assetIdCompra and whose id as a string equals strNumeroCompra. Rebuilding the whole list would also work, but it is heavier and not how the item path works.

I'll also update the summary comment so it names both buy methods. A test should buy powerup 2 up to its maximum level (9 in the save), watch an ad, and check that the prize is "50 Crystal Coins!" and that money ends up consistent, at 600.